The Walk C2 device checks in the per-game controller and haptics settings form compare against device-type names (KATC2SA, KATC2SE, KATC2WC) that do not match the Walk C2 naming used in the forms and drivers that apply the same settings. They need to recognise the same three Walk C2 types the rest of the application uses. Otherwise a C2 user may see the wrong controller panel, the wrong haptics mask, or the Other* settings loaded and edited instead of ControllerOptions and HapticC2. The form should behave as before for each C2 variant.

This form decides what to load and show from RENRITRODevice. When it picks a game by its tag ("Steam", "LocalFile" or "Default"), it assigns controllerOptionsModel and hapticC2Model from the game model only if the device is one of KATC2SA, KATC2SE or KATC2WC. The same three-way test guards the walking slider setup, the Follow_Recommended_Settings handling that runs before the sliders update, and Controller_Enable. In Controller_Enable it makes panel_Controller_masking visible and hides panel_other_controller. A narrower test, KATC2SA or KATC2WC only, hides maskLayeHaptics.

The problem is naming. The drivers and the other settings forms express the same idea with different labels: RENRITRO_VR_Racing_Kit and the Play Kits in one place, Device_4/8/9 in another, WalkC2/WalkC2Core/WalkC2PE in a third. All of them are moving to walk_c2, walk_c2_core and walk_c2_plus_enhanced. This form must test the same members. If it does not, the form and the driver can disagree about whether a device is a C2. The form would then edit one settings model while the driver applies another. Once the enum settles on the new names, the old KATC2 names probably stop compiling at all.

I map the names in the order they appear in the existing conditions. KATC2SA becomes walk_c2, KATC2SE becomes walk_c2_plus_enhanced, and KATC2WC becomes walk_c2_core. Every three-way check then becomes walk_c2, walk_c2_plus_enhanced or walk_c2_core. The haptics mask test keeps its two-member shape and becomes walk_c2 or walk_c2_core. I am keeping the explicit OR chains. A shared helper such as an "is Walk C2" predicate would remove the repetition one of the other files complains about in its comment, but it would change how every one of those files reads. For now I want this form to read the same way as its siblings so the rename can be checked line by line.

The haptics mask needs care. In this form the mask hides for walk_c2 and walk_c2_core. In one of the sibling settings forms, the analogous maskLayeHaptics check hides it for walk_c2 and walk_c2_plus_enhanced. I am carrying over this form's existing pairing as it is, but the two forms still need a look to confirm which C2 variant actually lacks the haptic module. The sitting-related checks elsewhere also depend on VehicleUSBHelper.walk_c2_Vehicle_connect. This form's VRCharSittingSelect path is not among the device checks being updated here, so it may still need its own review.

Beyond this form, the enum in ComUtility has to expose exactly these three members. The driver code that assigns MotionDriver.ObjControllerOptionsModel and HapticDriver.ObjHapticC2Model must use the same set, or the form and the driver will split. A project-wide search for the old names (KATC2SA, KATC2SE, KATC2WC, the Device_* and RENRITRO_VR_* members, and WalkC2PE) should come up empty once everything is aligned. Places that persist or compare the device type as a string or an integer also need checking, so that the stored values still map to the right member.

For tests, I want one case for each of the three C2 types and at least one non-C2 type. For each Steam, LocalFile and Default tag, a C2 device should get controllerOptionsModel and hapticC2Model from ControllerOptions and HapticC2, and a non-C2 device should not. Controller_Enable should show panel_Controller_masking and hide panel_other_controller for all three C2 types. The haptics mask should be hidden exactly for walk_c2 and walk_c2_core, and visible for walk_c2_plus_enhanced and for non-C2 devices. That last case makes any later fix to the cross-form discrepancy a deliberate change.